The material detail popup on the character page (and its twin on the unit page) still calls the thumbnail binding with named options that the reworked CommonUnitThumbnail.Bind no longer takes. It should bind with only its view model, and still look and behave as before.

Right now the character page's material detail popup fills the common popup's extra prefab through BindForOtherPrefab. It calls CommonUnitThumbnail.Bind with a MaterialCharaPopupCommonThumbnailViewModel for _character, plus named arguments isTouchable: false and isDisplayNoticeIcon: true. The unit page's material popup makes the same call. The sell list passes isPlayable and isFavorite by name. Those named arguments probably no longer match Bind's parameter list, so each call site has to follow the new shape. Here that means passing just the view model.

What I must not lose is behaviour. Before, this popup's thumbnail was not touchable and showed the notice icon. After the change, those two settings have to come from Bind's defaults or from the view model itself. I still need to check which, because otherwise the popup could quietly become tappable or lose its icon. I'll keep the character and unit page popups identical. A check should confirm that the thumbnail in this popup ignores taps and still shows the notice icon, and that the body text stays as it is.